When a new order is opened, the pickup date picker and the pickup hour list start on today and the first listed hour, but the order's pickup time stays unset. The order should instead take the day and hour the lists start on, so that what the screen shows matches what is saved.

In this setup code the pickup hour list is filled from GUIFormat.CreatePickupHourList(). After that, dtPickupDate and cbPickupHour are only synced to FilterPickupDate when it is not DateTime.MinValue. For a new order nothing happens: the picker shows today and the combo shows whatever item the list selects first, while FilterPickupDate stays at MinValue. The selection and value-change handlers are hooked up only after this point. So the pickup time is written back only once the user touches a control, and a user who accepts the defaults saves an order with no pickup time.

The fix is to call UpdatePickupDate() in the else branch. The change handlers probably use that same method to build the date from the two controls, so the combined value is calculated one way in both cases. It needs checking that UpdatePickupDate copes with a combo that has no selected item, in case the hour list can be empty. A test should check that a new order ends setup with a pickup date equal to the picker's date plus the first listed hour, and that an existing order's pickup time is left unchanged.